Connection requests currently show up in the in-app notification list next to sweet-related notifications such as Lili. They should no longer appear in that list, so the list only holds notifications about sweets and profile activity, and tapping an entry never lands on a request.

Right now UpdateNotificationsAsync returns a ConnectionRequest entry ahead of the Lili one, and the test pins that by checking both types and that the first sender is me. A repeat call still yields two entries. On Android, the tap handler has a fallback that opens the sender's public profile whenever a notification has no Sweet. It exists only because connection requests carry no sweet. Once requests leave the list, that fallback should go too, so only Lili and NASChanged open the profile. Other sweet-less notifications should then probably take the normal path rather than be silently treated as requests.

Acknowledgement must still apply to every note addressed to bea, not only the visible ones, so the Assert.All over Store.Notes stays. The test should pin down that only Lili comes back, that a second call returns a single entry, and that the unread flag still turns on and then clears after ReadAllNotifications. The timeline-dot test seeds a type-6 notify with no extra argument. It probably needs a different notification type, still to be checked, so that the dot still has something to show.